The parallel intersection finder misses real intersections and reports wrong positions for overlaps. Segments that sit in the same vector-sized block of a cell are never tested against each other. Crossings whose determinant comes out negative are silently dropped as if the segments were parallel. For collinear overlaps, the parameters reported for an edge are wrong when that edge runs opposite to its canonical direction. The finder should report every crossing pair exactly once, whatever the determinant's sign. Overlap parameters should be measured along each edge's own start-to-end direction, so that callers can split edges at the right points.

The cell-pair search loads a block of segments starting at index i. It then sweeps a second block starting at j, but j begins at i plus Vector256<float>.Count. The segments inside the first block are therefore only compared with later blocks and never with each other. The scalar or generic-vector path has the same shape: blockJIndex starts at blockIndex + vectorSize. Any two segments that land in the same block of a cell are never checked, so a small cell can contain a crossing that is never found. I want the inner sweep to start at the same block in both paths. For the diagonal block, I will keep only pairs where the second lane is strictly after the first. In the AVX path that means requiring j != i or b > a before reading combinedMask. In the other path it means skipping k <= i when blockJIndex == blockIndex. This visits each unordered pair once and never pairs a segment with itself.

The second bug is in the absolute value of the determinant. The code builds a mask with CompareLessThan(det, 0) and passes it to Avx.AndNot, which computes the complement of the first operand ANDed with the second. For a negative lane the mask is all ones, so the result is zero, not |det|. Positive lanes pass through unchanged. Every negative determinant then fails the comparison against epsilon (1e-7f) and is treated as parallel. That throws away roughly half of all crossings, depending on orientation. The comment claims the sign bit is cleared, but the code does not do that. The standard fix is AndNot with Vector256.Create(-0f): the mask has only the sign bit set, so clearing it gives the true magnitude in every lane. I prefer this over a multiply or max-with-negation because it is one bitwise operation and it also handles -0.

The third problem is in collinear overlap handling. The overlap endpoints are computed in canonical space. That is fine for finding where the shared part begins and ends. But currentParam and otherParam are also taken against canonicalStart/canonicalEnd and otherCanonicalStart/otherCanonicalEnd. If an edge was flipped to get its canonical form, the parameter comes out as one minus the value the caller expects along that edge. I will compute both parameters from edges[originalIndex] and edges[otherOriginalIndex], using their real Start and End. The overlap points are plain positions, so they need no change. The tolerance check from -1e-7f to 1 + 1e-7f stays the same, because it is symmetric under reversal.

Edge cases I should keep in mind. A cell with fewer segments than one vector relies on AsSpan and padding behaviour that I am not changing. That still deserves a look to make sure padded lanes do not produce false hits now that the diagonal block is scanned. Self-pairs must stay excluded, which the b > a and k <= i conditions guarantee. Pairs must not be duplicated, because j never revisits earlier blocks.

Tests should cover each fix. First, two crossing segments placed in the same block of one cell, checked on both the AVX and non-AVX paths. Second, a crossing whose determinant is negative, such as the same pair with one segment's endpoints swapped, must still be found. Third, a collinear overlap where one edge is stored in reverse must report parameters measured from that edge's own Start. Every reported pair should also appear exactly once.